The device settings window fails to open for a recorder that has two schedules with the same name, or a storage alarm set beyond 150 hours. It should open normally, show the full alarm value, and list every schedule.

Today the device window is built straight from the recorder's settings. It probably breaks in two places. First, a schedule lookup keyed on `TzLongName` likely throws when two time zones share a name. Second, the storage alarm's `NumericUpDown` probably has a `Maximum` below 150, so assigning `DesiredDuration` throws. Either failure stops the whole form from opening, so users cannot edit any device setting.

I want the schedule combo to work from the schedule IDs, so duplicate names are allowed. I also want the alarm control's range to cover the values the recorder can report. Clamping the value silently would hide what is really stored, so I prefer widening the range. Which exact limit is right still needs a check against the recorder.

The test connects to the recorder fixture and sets the duration to "150". It adds two "Night" schedules with IDs 3 and 4, then shows the form and pumps events. It pins two things: `numericUpDownStorageSendAlarm` reads 150, and `comboBoxCpuScheduleId` holds 4 items, one per schedule, with the same-named pair kept separate.